After signing out, any later server call, such as recovering a password by mail from the login screen, silently signs the user back in with the stored credentials and fills in a new token. A signed-out user should stay signed out until they sign in again.

In SendAsync, the token is renewed by calling LoginModel.AutenticarUsuarioAsync with Settings.User and Settings.Password whenever a user name is stored and the token is blank or Settings.FechaExpiracionToken has passed. Signing out probably clears the token but keeps User and Password. The next request, for example the forgotten-password mail, then finds an empty token and logs in again. I can't simply wipe the stored user on sign-out, because the login page and the reset flow still seem to use them. Settings.Confirmado already marks whether the session is live, and the tests set it to false for a signed-out launch. So I'll also require Settings.Confirmado before renewing. Signed-in users whose token expires still renew as before. Signed-out users make the call without a token.

A test should sign out through the menu, wait for Settings.Token to be "", recover the password by mail, check that the server logs the mail, and check that the token is still "" afterward. Separately, the reset on the login page should send the typed Login address rather than Password. The reset test should cover both an unknown address, which shows the save-error dialog, and the agent's address, which gets the mail. After the reset the old password should still sign in.